The balance sheet does not count goods still on hand as an asset. Purchases are treated as a straight loss, so its profit disagrees with the profit and loss report and both totals come out too small. Unsold stock should appear as an asset at its buy price, and the profit shown should match the profit and loss report.

Today TaraznamehReportForm.ReadRows sorts every "S" balance other than سرمایه and برداشت into profit. That includes the خرید and برگشت از خرید accounts, so the whole purchase cost counts as a loss, even for goods that were never sold. ProfitReportForm instead charges only the buy price of the goods sold, through its Sold query. In the existing test scenario the two reports therefore disagree. The balance sheet totals 5700 on each side, while the stock left over (6000 at its buy price) is missing entirely.

I want the balance sheet to reuse ProfitReportForm's cost-of-goods-sold logic rather than keep a second copy. So I'll make Sold public and union its result, sales less returns, as a "K" row. That query is range-based, so I need to bind its lower bound to an early date so it covers everything up to the last day. Purchase rows go into a stock figure instead of profit. The K amount is taken off stock and charged to profit. Stock is then listed on the assets side as موجودی کالا.

The test should pin down three things in this scenario. The profit report gives a net profit of 1700. The balance sheet's profit row also reads 1700; it sits on the right of its line, so the check matches on how the line ends. Both sides now agree at 11700.